The PVC revive page has no test coverage. Opening it should freeze the game and show the revives left (as "N 次") and the revive cost. If the player asks to revive and the server turns the request down, the page should say "复活失败", stay open, and leave the replay count as it was. Closing the page should resume the game. I want a test that pins these steps so a later change to the page or to PVCManager cannot quietly break the failure path.

PVCRelifeControl drives the revive flow. SetPageActive opens PageObj, fills Text_RelifeTime and Text_Cost, and should set Time.timeScale to 0. HandleButton sends a "pric" extension request. The reply decides whether the revive happens or an error tip shows through simpleTip. SetPageDeactive should set the time scale back to 1. Nothing tests this path yet, and the server-refusal branch is the one most likely to break quietly, for example by closing the page anyway or by still spending a replay.

I'm writing a test in the same style as the existing ones: EngineRun.NewScene, the Player and Challenges helpers, and a connection to StandInServer. I stub "pecs" to return success so PVCManager.Instance.EnterChallenge(0) actually enters the challenge. I stub "pric" to return success=false. The page also needs a CommonToolPageManager with an empty AllPageList, probably because the page or manager looks it up. I build PageObj, the two texts and a SimpleErrorTipsPageControl by hand and wire them into the page, the way the other tests wire UI.

The assertions check each step. After opening: timeScale is 0, the revive text is "2 次", and the cost is "50". The player setup passes 50, and I expect the cost to come from there. After HandleButton, I check that the second message received is "pric"; that index assumes "pecs" is the only earlier message, and the run will confirm it. After processing events: the tip reads "复活失败", PageObj is still active, and GetPlayerNowReplayCount is still 2, which shows the refusal cost nothing. After closing: timeScale is back to 1. This is a test-only change. If any of these assertions fail, the page needs fixing, not the test.